The template pages no longer build, because the view models' constructors no longer take the parameters these pages still pass. TemplatePage still hands a DeviceContext to TemplateViewModel, which no longer accepts one. The pages should compile and bind against the current view model constructors without changing their behaviour.

TemplatePage builds a TemplateViewModel from appState, logger, applicationSettings, navigator, dialog, templateService, templateInformation, messenger and deviceContext. It sets that as BindingContext before the collection handlers are attached. The view model's constructor probably no longer takes a DeviceContext, so this call fails to compile. The page also carries a XamlFilePath attribute. Sibling pages in the same namespace, such as SaveTemplatePage and TemplateListPage, are dropping the same attribute and trimming the same kind of arguments, so I am aligning TemplatePage with them.

The smallest fix is to stop passing deviceContext and to remove the attribute. I am not going to add an overload back on the view model, because the other pages are also moving to the narrower signatures. The deviceContext local may now be unused and should be checked. The order of construction stays the same, so the handlers still only see changes made after the view model exists. A test or build check should confirm that the page constructs and binds a TemplateViewModel with messenger as its last argument.